The HQL queries in the NHibernate service classes for hs_DK05TS_959_ms, and in several sibling services, no longer resolve against the entity mappings. Looking up, listing by month and year, and bulk deleting records by their parent reference fail at runtime with a property-resolution error, not with results. The delete that filters by reference and object type also uses a mis-cased object-type property name. These lookups and deletes should work again against the entity's current property names, so that loading and replacing child records for a declaration succeeds.

Every query in this service filters on the parent reference through the property name IDRef. That includes the single-record lookup by idRef and doiTuong, the lookup by idRef alone, the month, year and id listing, and the two bulk DELETE statements. HQL resolves these names against the mapped properties of hs_DK05TS_959_ms, not against database columns, and the match is case-sensitive. The mapped property is probably spelled IdRef now. If so, each of these queries fails when it is parsed rather than returning nothing. The delete by idRef and doiTuong has a second fault. It refers to _doituong, while the select in the same class uses _doiTuong, so that statement would fail to resolve even if IDRef were right.

The fix is to write the property names in these query strings exactly as the mapping exposes them: IdRef throughout, and _doiTuong in the delete. I could rename the mapped property back to IDRef instead. That would undo whatever made IdRef the current name and would probably break other code that already uses it. Switching to SQL queries against the raw column would hide the mismatch rather than fix it. The named parameters (:idRef, :doiTuong, :id, :thang, :nam) are placeholders, not property names, so they stay as they are and the SetParameter and SetInt32 calls keep matching them.

The same mismatch runs across the service layer. The hs_DK04_959_ms, hs_DK05TS_959_dt, hs_C84BHD and hs_D01TS_dt services use the same IDRef spelling, and the DK04 delete has the same _doituong casing. They all need the same correction, and I should search the remaining services for any other HQL string that uses IDRef. Because these are plain strings, the compiler gives no warning, so any occurrence I miss still fails at runtime. I should also check that _thang and _nam in the month, year and id query match the mapping, since those names don't change here.

A test should run each query in this class against a real session factory built from the mappings. That means the two lookups, the month, year and id listing, and both deletes. The test should pin down that none of them throws during parsing, that the lookups return rows whose reference and object type match the inputs, and that each delete removes only the rows matching its filters. Running them against an empty table still catches the resolution failure.